The lazily loaded navigation properties on EmployeeTerminatedProcessingAction (the processing action, parent action, acting department and duration unit) crash when the stored key points at a row that no longer exists, or never existed, in the referenced table. One orphaned reference is enough to make reading the whole record fail, for example during serialization or display. When the referenced row is missing, these properties should simply return null, as they already do when the key is unset. The sibling processing-action models share this flaw and need the same behavior.

Each getter first checks its key. ProcessingActionFK, ActionBy and DurationUnit must be at least 1, and ParentFK must have a value. If the check fails, the getter returns null. If it passes and the backing field is still null, the getter runs a DTO lookup such as ProcessingAction_X, Department_X or Frequency_X with a "SELECT * FROM ... WHERE EntryID = ..." query, takes element [0] of the result, and caches it. When the query matches no row, indexing the empty result probably throws an out-of-range exception rather than returning null. That is the failure: the guards cover a missing key but not a key that points at nothing.

I plan to replace the indexing with FirstOrDefault(), which returns null for an empty sequence, and to add a using for System.Linq so it compiles. I could check the count before indexing or wrap each call in a try/catch, but that adds noise to every getter. FirstOrDefault works on whatever enumerable collection the DTO helpers return and keeps each lookup to one line. I could also change the DTO helpers to return a single item, but other code probably relies on them returning collections, so I am leaving them alone.

One edge case: caching depends on the backing field being null. A missing row therefore caches nothing, and every later read runs the query again. That is slower but correct, and it is no worse than the exception it replaces. When a row is found, behavior is unchanged, because the first element is still the one taken and cached. The sibling models for biometric face, search warrant, detention request and invoice request processing actions use the same [0] pattern in different getter styles and need the same edit and import. Other similar models probably need a look too.

A test should cover three cases. A key pointing at a non-existent EntryID should make each property return null without throwing. A valid key should still return the matching record, and a second read should return the same cached object. An unset or out-of-range key should still return null.